In the connection status component, the local variable in Show() that holds the database status message is just called `text`. That name is easy to confuse with `label.Text`, which it is assigned to, including inside the marshalled lambda. Give it a clearer name without changing behavior.

Show() builds a status string. It is empty when handler.State is ConnectionState.Open. Otherwise it is the localized "Database" entry, then ": ", then the localized "Disconnected" entry. It assigns that string to label.Text. If the underlying control needs invoking, it does so through BeginInvoke. If not, it assigns directly. The local is named `text`, so the assignments read as `label.Text = text`. The lambda captures `text`, and next to the `Text` property that reads ambiguously. Renaming it to `statusText` makes clear it is the computed status message and not the label's current text.

This is a pure rename within one method. I change the declaration and both uses, the lambda capture and the direct assignment, and leave the conditional, the localization keys, the fallback strings and the invoke logic exactly as they are. The variable is local, so nothing outside Show() is affected. No test needs changing. An existing check that the label shows empty text when open and the disconnected message otherwise should still pass unchanged.